The audits business objects no longer build now that the shared types live under the OblaVo.Bacchus namespaces. They still refer to the old Garnoro, CommonTypes and Bacchus.DataAccess namespaces and to retired names: the old action sub-type enum, the old incident status enum and the old "Scheduled" audit status. They also load the incidents assembly under its old file name. The audits module should compile against the renamed shared types and find the renamed incidents assembly. Status calculation, overdue checks, outstanding-incident counts, audit-log tagging and signatures must behave exactly as before, because stored audit data and logs depend on those values.

Right now the Audit object marks its date properties for traceability with values from the old ActionSubType enum: Start, Finish, ActualStart and ActualFinish. It counts outstanding incidents by comparing a finding's StatusID against IncidentStatus.Closed. It promotes a confirmed NotScheduled audit to AuditStatus.Scheduled. It treats anything above AuditStatus.Scheduled as never overdue. On a save that closes the audit, or on any save while it stays closed, it ORs ActionSubType.Closed into the log entry's ActionSubTypes. All of these names come from namespaces and enums the project no longer provides, so the file fails to compile. The sibling files have the same problem, with their Garnoro and CommonTypes usings.

I want to move each reference to its shared OblaVo.Bacchus equivalent and not add compatibility aliases for the old names. Aliases would keep the Garnoro-era vocabulary alive and hide the migration. For traceability I use the audit-specific sub-type values: ScheduledStartDateChanged, ScheduledEndDateChanged, ActualStartDateChanged, ActualEndDateChanged and Closed. I cast them to int, because the attribute and logEntry.ActionSubTypes probably take plain integers now. The incident comparison becomes a cast of SystemIncidentStatus.Closed, since StatusID on the incident findings is an integer. The "confirmed schedule" status is AuditStatus.ScheduledConfirmed.

The riskiest part is the numbers. Several checks depend on the numeric order of AuditStatus: mStatusID > ScheduledConfirmed in the overdue check, StatusID < Closed in the signature code, and > ScheduledConfirmed for report acceptance. So ScheduledConfirmed has to carry the same value Scheduled used to, and I still need to confirm that. The shared enum also gains duplicate names for existing values: NotScheduled 1, ReportAccepted 4 next to ReportComplete, FindingsCompleted 5 next to FindingsComplete. It also gains NotInitiated at 0 and Cancelled at 7, past Closed. Duplicate values make ToString and Enum.GetName ambiguous. Any place that shows or persists status names probably needs a look. Cancelled being above Closed also means a "status < Closed" test now excludes it, which seems intended. ActionSubTypes is a bit mask, so the new audit sub-type values have to be distinct bits that match what existing log rows already hold. Otherwise old audit trails will decode wrongly.

In the signature helper, the last argument of AddNewSignature changes from ElectronicSignature3 signature levels to the ClosedSignature and ReportClosedSignature sub-type values. I have to check what that parameter now means, so closing an audit and accepting a report still record the same kind of signature. The audit-template and wizard filters switch their bitwise module filter from SecuredModule.Audit to IncidentWizardTemplateModule.Audit. Its bit must match what the TemplateModule and WizardModule columns store. The bank-question log call now passes an XmlChangeSetGenerator explicitly.

The factory helper that loads the incidents types by path has to look for OblaVo.Bacchus.BusinessObjects.Incidents.dll. The current code takes CodeBase.Substring(8), which just strips the "file:///" prefix. That leaves URL escapes such as %20 in place and breaks on UNC paths. Converting through a Uri and using LocalPath avoids both problems, so I'll do that while I'm there. Unused usings, such as the exceptions namespace and the DataAccess.Audit namespace, can go.

Tests should pin down four things. A confirmed audit in the current month reports the same numeric status as before. An audit past ScheduledConfirmed is never overdue. Incident and occurrence-incident findings that are not closed increase the outstanding count, and closed ones do not. Closing an audit, or saving one that is already closed, sets the Closed bit in the log entry. A reflection test can also check that each date property carries the expected sub-type value on its traceability attribute. For the loader, a test running from a directory whose path contains a space would catch the old path bug.